Several dialogs each build the same frame by hand: a borderless, centred, topmost window with a grey title strip, a thin painted border, OK/Cancel buttons, closing on the usual close key and focusing a starting control. The cashier picker is one of them. The copies have to be kept in step by hand and drift easily. Please put the cashier list dialog on the same shared frame the other dialogs are moving to. Its look and behaviour must stay the same: title, size, button positions, close key, Enter to confirm, initial focus on the list, and an empty result when cancelled.

Right now CashierListDialog derives from Widget_Form and sets up its own window. It turns off the border, centres itself, hides from the taskbar, stays topmost, enables KeyPreview, uses a white background and a 420 by 300 client size. It creates label_title with the text TORDARIA000084 plus "：" plus form.searchContent, styled as a grey strip. Its two 120 by 36 buttons sit at x 70 and 230, y 247, with TORDARIA000081 and TORDARIA000393 as their texts. It sets AcceptButton to button_ok and wires a KeyDown handler that calls ConfigConstantUtil.IsCloseDialog and CloseDialog. It overrides OnShown to focus listView_cashier and OnPaint to draw a COLOR_217_218_220 border. Unlike SetMsgDialog, ModifyPwdDialog and CashierDialog, it has no "×" close label.

None of this is specific to the cashier list. The same block appears in those other dialogs with the size, title and button coordinates changed and a "×" close label added. Those dialogs are moving onto Widget_BorderForm, so this one should move too. Otherwise it stays the last copy of the frame code and slowly drifts away from the others.

My plan is to have the class extend Widget_BorderForm. I replace the frame properties and the title label with one InitFrame(420, 300, title, null) call. The null close handler matches the fact that this dialog never had a close glyph, and it keeps it that way. I hand button_ok, its text, button_ok_Click and button_cancel to AddOkCancel, together with the same coordinates and sizes: 70, 230, 247, 120, 36. UseCloseKey replaces the KeyDown handler. Setting focusControl to listView_cashier replaces the OnShown override. With that, OnPaint, CashierListDialog_KeyDown and button_cancel_Click can all go, and the label_title field goes as well. I considered keeping a thin local helper or only partly moving over, but that would just keep a second copy of the frame logic. Using the shared base is the reason for doing this at all.

Some details need checking against Widget_BorderForm. I only pass the OK text, so I have to confirm that AddOkCancel gives the cancel button TORDARIA000393, the grey 240 colours, the 宋体 11 font, and a click that closes the dialog. I also need to confirm that it or the base sets AcceptButton, so Enter still confirms. The base should draw the same border colour, and InitFrame must really skip the close glyph when it gets null. I should also check that the base applies focusControl after the form is shown, not during construction, since focusing before then would do nothing. listView_cashier.DoubleClick still goes to button_ok_Click, so a double-click keeps confirming the selection. The list is added to Controls before the buttons, the same order as before.

The other migrated dialogs are already changing in parallel. Once this one moves, any callers that relied on the removed private members need a look, though probably none did. I also need to check whether the using directives for System.Drawing and DalneVia.contant are still required, because the list view setup may still use colours or sizes.

A test should check the following: the title reads the TORDARIA000084 text, "：" and the search content; the client size is still 420 by 300; there is no close glyph; and the buttons are at the old positions with the old texts. It should also check that the close key and Cancel both close the dialog while result.selectId and result.selectName stay empty. Enter and double-click should fill them in, and focus should land on the list when the dialog opens.